The cutscene dialogue mishandles its panels. When the scene starts, the first line's panel is told to close before it has even been shown. If the player advances again within the 1.2 s it takes a panel to close, the panels that get hidden are the wrong ones, and an earlier panel can stay on screen. Each panel should close and hide exactly once, when its own line is left, however fast the player clicks. Lines that have no panel should not cause errors.

At the moment `currentIndex` starts at 0, and `Start` calls `StartDialogue(currentIndex)`. `StartDialogue` runs `ClosePreviousdialogue` before it updates the index, so the first thing that happens is a "Close" trigger on `nextActivePanel[0]`. That is the panel of the line about to be shown. The close step also runs its event block and schedules `UnActivePreviousDialog`. That method works out which panel to hide from `currentIndex - 1` when it fires, 1.2 s later. This only holds if exactly one advance happens in that window and the lines go in order. With two quick clicks, both delayed calls see the same later index. One panel gets hidden twice and the earlier one never gets hidden. There is also no bounds or null check on `nextActivePanel[currentIndex]`.

My plan is to start `currentIndex` at -1 and call `StartDialogue(0)` directly. `ClosePreviousdialogue` will return early when the index is negative, out of range, or points to a null panel. Because the return comes before the close trigger, the event block is skipped in those cases too. That is probably right, since nothing is being left, but the event wiring needs a look. Instead of recomputing the index later, I will record the index being closed in a queue at the moment the close is scheduled, and `UnActivePreviousDialog` will dequeue it. Every Invoke uses the same 1.2 s delay, so they fire in the order they were scheduled, and FIFO matches each call to its own panel. `StopAllCoroutines` does not cancel Invokes, so pending hides still run. Anything that calls `CancelInvoke` elsewhere would leave stale entries in the queue, and that is worth checking.

A test should confirm that panel 0 gets no "Close" at start, and that two advances within 1.2 s hide panels 0 and 1. It should also confirm that a line with no panel is safe.